Module1 contains a lot of needless scaffolding that makes the code harder to read and review. Several methods store a value in a temporary local only to return it or compare against it right away. These include a `flag` set to `true` that a boolean result is compared with, tag helpers that build a default value in a `result` local before returning it, a duplicated copy of a loaded field in `StyleDequeBegin`, and a cast chain through an intermediate pointer. The aim is to simplify these spots so their intent is obvious while keeping behaviour exactly as it is.

Today `_initatexit_m` and `_initatexit_app_domain` each declare `bool flag = true` and then test `EnsureAtExitReady() == flag`. That is a roundabout way of asking whether the call returned true. The local is never reassigned between its declaration and the test in either method, so the comparison is the same as using the call's result directly as the condition. I will drop the local and test the call itself. The bodies, which allocate 128 bytes with `Marshal.AllocHGlobal` and store the pointer in `__onexitbegin_m` or `__onexitbegin_app_domain`, stay as they are.

The many tag helpers are the next group. These are `HandlePointerTag`, `HandleMoveTag`, `CharacterMapPointerTag`, `CharacterMapMoveTag`, `CharacterMapConstPointerTag`, `CommandPointerTag`, `CommandMoveTag`, `CommandConstPointerTag`, `StylePointerTag`, `StyleConstIteratorPairTag`, `StyleRangeCheckedTag`, `StyleIteratorPairTag`, `IntPointerTag`, `IntMoveTag` and `IntConstIteratorPointerTag`. Each builds `default(...)` of its tag struct in a `result` local and returns it. Returning the default expression directly gives the same value and removes one line of noise from each. I am keeping the methods and their signatures, including the unused pointer parameters. Callers probably depend on them to choose overloads, and changing signatures is outside the scope of this cleanup.

In both overloads of `StyleDequeBegin`, the code reads the field at offset 12 into `num`, copies it into `num2`, and then uses `num2` both in the bounds comparison and in the store at offset 8 of `retval`. `num` is not changed anywhere in between. The field is read only once, into `num`, and not again. So replacing `num2` with `num` keeps the comparison identical: the value is still compared against the offset-16 field plus `num`. The order of the writes to `retval` also stays the same, including zeroing the first slot before the check and calling `_invalid_parameter_noinfo` on failure. I need to be careful to change both overloads in the same way, because they differ only in the iterator type of `retval`.

In the block where `_Right` is not null, the code casts `(byte*)_Right + 4` to `RtfStyle*`, stores it in a local confusingly named `intPtr`, and then casts that to `Style*`. Both casts are between pointer types and change nothing at run time. Casting the byte pointer straight to `Style*` gives the same address and removes a misleading name. The else branch is untouched.

One alternative would be a wider rewrite, such as replacing the raw offset arithmetic with typed fields. That is a much riskier change to layout-sensitive code, and it is not what this task asks for. I am limiting myself to edits that keep behaviour the same and that I can check by reading alone. No other file needs to change, since no public signature changes.

For testing, the key points are that `_initatexit_m` and `_initatexit_app_domain` still allocate exactly when `EnsureAtExitReady` returns true. `StyleDequeBegin` should, for a deque whose offset-12 and offset-16 fields are known, write the same offset-12 value into `retval` at offset 8 and trigger `_invalid_parameter_noinfo` under the same condition as before. The pointer computed from `_Right` should still be `_Right` plus four bytes. The tag helpers only need to keep compiling and returning default values.